Both migration importers build the small 85-pixel-high cover thumbnail from the original picture with the same block of code, copied into each. I want a single place that produces that thumbnail, so the two imports cannot drift apart and a change to thumbnail size is made once.

In this importer, when a record has a non-empty picture, I store the bytes as ProductImageOriginal. Then I build a BitmapImage inline with DecodePixelHeight 85 over a MemoryStream, and encode it through ByteArrayConverter into ProductImageSmall. The AllMyBooks importer has the same six lines. The plan is to move them into an internal static SmallImage on MigrationAllMyBooks and have both importers call it. That helper takes the original bytes and returns the encoded small image. Making it static and internal keeps it callable from this class without creating a migration object, and it stays out of the public surface.

Once this file calls MigrationAllMyBooks.SmallImage, nothing here uses BitmapImage anymore, so the System.Windows.Media.Imaging using can go. The System.IO using still needs a look before I touch it. The picture.Length > 0 guard stays in place, so an empty picture still gets no thumbnail. A test should import a record with a picture and check that ProductImageSmall decodes to a height of 85. It should also check that it matches what the other importer produces for the same bytes.